The chart control crashes in two situations. First, with no data series active, "switch to previous series" throws if the last deck has no series visible in the legend, and "switch to next series" throws the same way if the first deck has none, even when other decks have visible series. The user should land on the last (or first) visible series across all decks. Second, finishing a cursor drag or a vertical threshold line drag without a graph to drag on throws. A release in that state should be harmless, and the drag-finished notification should still fire.

Start with series switching. When `ActiveDataSeriesInfo` is null, `CommandSwitchToPreviousDataSeries_Executed` looks only at `Decks.Last()`, filters its `DataSeriesInfos` to those not hidden from the legend, and calls `Last()`. The next-series handler does the mirror image with `Decks.First()` and `First()`. If that one deck is empty, or all its series are hidden from the legend, the LINQ call throws, although other decks may have series that could be selected. The else branches already treat all decks as one flat list through `Decks.SelectMany(d => d.Graph.DataSeriesInfos)`. So the starting point should come from that same flattened sequence.

I prefer that to nudging the deck choice, for example searching backwards for the first deck that has a visible series. The flattening already exists here, it keeps the null case consistent with how stepping moves between decks, and "last visible of all decks" is the real meaning of the comment. I'll update the comment to say so. If no deck has any visible series, `First()`/`Last()` still throws. That case is separate and still needs a look, probably in the commands' CanExecute.

Now the drag finish. In the finish branch of the cursor drag, the code clears `moveCursorGraph` and `moveCursorStartValue`, stops `scrollTimer`, and then calls `graph.ActiveAxisX.PointFromScreen` without checking `graph`. `graph` probably holds what the start step recorded. If a finish arrives with no start, or the start found no graph, this dereferences null. The vertical threshold branch has the same shape with `moveVerticalThresholdGraph`.

The fix is to wrap only the position computation and the `MoveCursor` / `MoveVerticalThresholdLine` call in a null check on `graph`. The reset of state, the timer stop and the notification stay outside that check. That way `CursorDragFinishedCommand` still runs, and so does the threshold drag report that follows. Those reports already allow a null line, and a consumer waiting for the end of a drag should not be left hanging. The bounds check stays exactly the same: `X >= 0 && X < ActualWidth`, where a release outside the graph leaves the position set by auto-scroll. The parallel control in the other file has the same two finish branches and needs the same guard so the two stay in step.

Tests should cover these cases:
- Previous, with nothing active, when the last deck has only hidden series: it should select the last visible series of an earlier deck.
- Next, with nothing active, when the first deck is empty: it should select the first visible series of a later deck.
- A cursor finish with no graph: no exception, the drag-finished command still executes, and the cursor position is unchanged.
- The same three checks for the vertical threshold finish.
- A normal release inside the width, to confirm it still moves the cursor and the threshold line.